The SEP design test in the P0109V04 tests runs from START to the Word and Excel output, but at the valve selection step it only clicks the first row of the SEP list. That is most likely the valve the program proposes anyway, so the test never shows that the user's own choice reaches the next form. The test should check three things. The selection form shows only the SEP page, and that page is visible and selected. Picking a valve other than the first one is possible. The chosen valve is the one shown as the seat on the following SEP data form.

Today the sdaten7 step calls Bediener.ErsteZeile on LV_SEP_O and then presses the first ToolBar1 button. The sepdaten1 step only presses its first button. The test asserts that form1_VentilSerieIntern is "SEP", along with the end-design flag, Berechnet and the cross-section. Nothing checks what the user saw or picked on the selection form. Row one is probably also the program's own suggestion, so a bug that ignores the click and keeps the suggestion would pass unnoticed. The tab layout is also unchecked. For the SEP series, only the SEP tab should be present, and it should be the selected and visible one.

I will choose the last item of LV_SEP_O instead of the first, mark it Selected, and fire the list's Click. Bediener already does this reflection-based click inside ErsteZeile, so I will pull it out into a shared Bediener.Klick and have ErsteZeile call it. That gives the test a plain click helper for any row. After the click I read LabelVentilSKB.Text as the chosen valve. In the sepdaten1 step I read LabelSKB.Text before going on. I rely on those two labels showing the same kind of text, and that still needs checking against the forms themselves. Inside the sdaten7 step I also record whether TabControl1 has exactly one tab page, whether SelectedTab is SEP_TP, and whether SEP_TP.Visible is true.

The steps run in callbacks while the modal forms are open. So I only store the values in local variables, and I assert once the START buttons have returned. An assert that fails inside the callback could leave a modal form open. One edge case is a list with a single row. Then the last row is also the first, and the test still passes, but it proves less. With 10 barg, 250 °C and 1000 kg/h I expect more than one row, though I have not counted them. I use And rather than AndAlso for the tab check. Every operand is safe to evaluate, so it makes no difference.

The test should pin down three things. Seite must be true. Gewaehlt must not be empty, which guards against two empty labels matching by chance. Sitz on sepdaten1 must equal Gewaehlt. The existing assertions on the end design and on the Word and Excel output stay as they are. The comment above the test should now say it picks the last valve of the SEP page shown alone, not the first SEP valve.